The radio field component's solve method uses cryptic single-letter locals (v, r, dist, V, p) that hide what each input means. The same problem runs through the other field and vector components. Readers and maintainers need names that match the component inputs (Span, Attenuation, Charge), so the code is easy to follow. Behaviour must stay exactly the same.

Right now SolveInstance reads Charge, the meta-vector input, Point and Span into locals named charge, v, p and dist. If Attenuation is not supplied, it falls back to the length of v.Average() in r. It returns early when the point is invalid or r is not a valid double. Otherwise it builds one Field_Radio per vector in v.Elements, loops with a variable V that differs from v only by case, and collects the results into a GH_Field. The trouble is naming alone: r for attenuation and dist for the "Span" input make the Field_Radio constructor call hard to check against its parameters.

I'm renaming the locals to meta, attenuation and span, which follow the input names, and the loop variable to vector. I'm leaving p and cf alone because their meaning is clear. This is a rename only. The fallback, the early-return condition and the argument order to Field_Radio stay the same, so no test changes. The sibling components (noise, trap, projection, vector display) get the same treatment, and there I'm also renaming the menu handler Lingoba to NormalizedEvent.